The host's game content still stops short of the end of a run. When a run ends, nothing records that Fio's unlock condition was met, so she never becomes available. The next team selection has no text to announce a newly unlocked character. The end-of-run content is also not built at all: credit payouts, Marco's and Eri's epilogues, and the credits roll. I want a finished run to unlock Fio when her condition holds, show "<name> is unlocked!" for that character, and run the end-of-run content.

Right now GameContent wires Fio's unlock as a TeamStartRunCondition over Marco and Eri and registers it in the CharacterUnlockConditionsTable. Each character gets a name entry in CharacterNames. The new end-run flow post-processes through EvaluateDialogConditionsTransition, which probably reads the shared SavableDialogConditionsTable. I expect nothing is listed there yet, so the met condition is never evaluated or saved, and Fio stays locked.

My plan is to set that table's _conditions to a list holding only fioUnlock. That is the same asset the unlock table points at, so what the end of the run saves is exactly what unlocks her. Building a second condition would risk the two drifting apart. For the announcement, I'll add an UnlockTexts CharacterLocalizedTextTable beside CharacterNames and fill it in the character helper with "<name> is unlocked!". Doing it there gives every character an entry and avoids a special case just for Fio. I still need to check that the team-selection announcement, which uses the AnnouncedCharacter reference, actually reads this table. The constructor also has to call EndRun(assets) after Outpost(), so the partial class builds the regions' credits, the story arcs and the credits.

A test should finish a run with Marco and Eri as the team and check that fioUnlock is saved and Fio appears as unlocked. It should then check that the next team selection shows Fio's unlock text. A run with a different team should unlock nothing and announce nothing.